When a bull hits a sheep rider, the collision handlers can fire several times for a single collision, once for each contact point reported. One bull collision should trigger the rider's response only once, decided by the first contact, so the effect isn't repeated.

Today the collision callback takes `other.contacts` and loops over every entry. For each contact it looks up which of this rider's colliders was touched through `thisCollider.gameObject` and calls the matching handler, for example `PlayerSheepRider_Bull(otherObject)`. A single bull hit often reports several contact points, so the handler runs once per contact. Any one-shot effect in it, such as knockback, damage or a sound, then stacks. The existing comment even says the handlers can run once per contact.

The smallest fix is to stop the loop after the first iteration, so the first contact decides which handler runs. I'd rather keep the loop and break out of it than index `contacts[0]`, because the loop already does nothing when the array is empty. The comment gets updated to match. A test should collide a bull that produces multiple contacts and assert the handler fires once.